Three contract paths have no tests, so a regression in any of them would go unnoticed. The first is the budget check that runs before a contract settlement is submitted, when the contract comes from "其他支出". The second is archive numbering for contracts. The third is a budget payment for a settlement saved through the card layer.

I want tests that show each path working:

- A settlement within the remaining budget passes with no message. One above it is refused with the exact amount message.
- An archived contract gets source code + year + four-digit serial and an archive time.
- A non-framework settlement payment is saved without reopening the contract's budget application.

The test class already covers the topic-budget checks, but contract settlement (C_ContractSettleApply) is not exercised anywhere in it. Settlement is awkward. It has no published document type of its own, so its budget rule is configured under "合同续签" and has to run against the settlement card. When the contract's source is "其他支出", the budget is not on the contract. It is found by following the contract's APPLYCODE to the RATE_OTHERAPPLY row with that BILLCODE, and then to that application's budget account. Nothing currently pins this chain down.

For the first test I build the whole chain with fixed IDs in the 882020xxx range:
- a budget type named "按总额控制"
- a budget account with FROZENREMAIN and ISUSEDREMAIN both 1000
- a menu entry and a C_BUDGETCONFIG row that maps APPLICATIONAMOUNT/PaymentAmount for "合同续签"
- the two parameter lines, including "其他支出"
- the other-apply row, the approval, the account, and two settlements, one for 300 and one for 1500

I call "预算验证提交前通用" through the existing Run helper, passing the settlement ID as the document. The 300 case must return true with an empty message. For the 1500 case I only assert the message, "申请金额【1500】大于预算余额【1000】". That fixes both the amount compared and which remainder it is compared against. The production rule itself probably still needs a look to confirm it reads the source by its parameter value name, because the test depends on that lookup.

The second test covers "合同存档编号" on C_ContractApproval. I insert a contract type, a source code "EJW", and an approval that points at both. After the run, CONTRACTCODE must equal "EJW" plus the current four-digit year plus "0001", and ARCHIVETIME must be set. The year comes from DateTime.Now, so the test is tied to the clock. That is acceptable unless it runs exactly across New Year. The serial lives in AD_SEQUENCE, so cleanup has to delete the sequence rows for C_CONTRACTAPPROVAL_CONTRACTCODE whose prefix starts with EJW. Without that, a second run would get 0002 and fail.

The third test goes through Meta.CreateSingle as the admin session, not raw SQL, so that the card layer's after-insert trigger runs on Rate_DocBudgetPay. That trigger reads ISRATIONPAY and ISOUTLINE from the settlement. My fixture is:
- a contract of 1000
- a settlement flagged N/N
- a RATE_DOCBUDGETAPPLY for the contract with APPLYAMOUNT 1000
- a payment of 200 that is not a full pay

The assertions are that exactly one pay row exists for the settlement, and that the application's APPLYAMOUNT is still 1000. Together they say that reading the flags does not fail, and that a non-framework contract's application is not reopened or resized. The framework case is left for later rather than guessed at here.

Every test wraps its inserts in try/finally and deletes child tables before parents, using IDs that no other test uses, so a failure leaves no leftover rows. Other test classes are gaining related coverage in the same pass: settlement pay-way display, history contracts in the middle table, and the fund_expendapply card field count. Those live in their own files and need nothing from this one beyond the shared helpers.